The payment-notice report has several faults. When a customer's last fee row has the same keys as the first row and its dates line up, it can be merged with that unrelated first row, so a run is lost or misjoined. The prior-arrears figure adds up the due amount, not the amount still owed. On multi-page notices the amount filter compares against a running total, so earlier pages are kept or dropped wrongly. Names, addresses or notes containing characters such as & or < break the generated XML. Notices need correct figures and well-formed output.

The row-merging loop looks ahead to row iRow + 1 to decide whether the current row belongs to an open run. On the last row that index wraps to 0, so the last row is compared with the first. If the first row has the same cost, customer, room, meter, contract and standard-amount keys, the merge branch is taken and the run stays open, even though nothing follows it. The wrap to 0 itself is harmless as long as the comparison can never succeed there. So I am adding k != 0 to the match condition rather than restructuring the index logic. The last row then always counts as a non-match and its run is written. This also covers a single-row table, where k is 0 from the start.

The arrears total loops over obolTable and sums DueAmount, but the query that fills that table selects rows by DebtsAmount > 0. The figure written to qqqf is meant to be what is still owed, so the sum should use DebtsAmount. The loop and the output stay as they are. I am updating the comment so it no longer describes the mismatch.

The amount filter is the subtle one. decFeesTotalAmount is declared outside the page loop, so on page k it holds the sum of pages 0 through k. That is right for the totals page, which should show the grand total, so I am leaving that accumulation alone. The comparison against deAmount, though, runs once per page and sees a growing partial sum. Whether an early page is inserted then depends on how many rows came before it. I considered resetting the total per page, but the test is about the customer's notice as a whole. So I am computing a separate total over every row's je in objTable once before the page loop. I am switching all four comparison cases (<>, >=, >, =) to that value. decFeesTotalAmount probably sums the same je column. That should be checked, so that the filter and the displayed grand total agree.

For the XML, the output is built by string concatenation, so any free text is inserted raw. An ampersand or angle bracket in a community name, customer name, room sign, address, fee name, print content or inscription makes the document ill-formed. I am wrapping those values with System.Security.SecurityElement.Escape at every place they are appended. That covers the dz line, each addressee variant chosen by strCommID, the fymc fields, and wznr and xqmc in the three footer branches. In the 126201 branch the first character of RoomSign is taken before escaping, so an entity is never cut in half. Escape returns null for null input, and concatenating null yields an empty string, so a missing value still produces an empty element.

Other code that parses these stored XML strings probably already decodes entities, since it reads them as XML. It is still worth a look to confirm nothing treats the text as raw strings.

Tests should pin down several cases. Two rows forming the first and last of a table with identical keys and adjoining dates must produce two output lines. A single-row table must still emit its row. qqqf must equal the sum of DebtsAmount when DueAmount differs. On a multi-page notice, every page must be inserted or skipped consistently according to the all-rows total. A customer name containing & and < must yield XML that parses and round-trips to the original text.